Inside the TryEditCurrentOrder callbacks, the operation service is reached through the anonymous tuple slot `arg.Item2`. That hides what the value is and makes the order-editing code hard to read. Callers should reach it by a meaningful name instead, with behaviour unchanged.

Right now the callback given to PluginContext.Operations.TryEditCurrentOrder receives `arg` and takes the operation service as `arg.Item2`. In this file it is used three times. It goes to TryGetOrCreateIikoGuestFromThis on the checkin data. It goes to RemoveOrderClient when no guest results. It goes to AddClientToOrder with PluginContext.Credentials otherwise. Nothing is wrong with the logic. The problem is only that `Item2` says nothing about what it holds.

I'm moving every call site to `arg.OperationService`. The callback argument probably needs to expose that name, whether as a named tuple element or a small type, and that is worth checking where TryEditCurrentOrder is defined. The other files that read `Item2` in these callbacks change the same way: the guest model, SetExternalData, and the coupon edit session. Otherwise the build breaks. While there, I'm dropping the redundant `?? null` and the always-null local variables in neighbouring helpers. Behaviour must not change. The existing paths that remove the order client when the guest is null, and add the guest otherwise, should still pass.